When these forms run under Mono, several input problems show up. Serial numbers typed or scanned one per line are not joined into a comma-separated list, because each line ends with a bare newline. The driver selector accepts free text instead of forcing a choice from the list. The form's client area is slightly too small for its contents. I want multi-line input split correctly whatever the line ending, the selectors limited to their listed entries, and the whole layout visible on this platform.

Right now the submit handler turns the serial-number text into the cwbs list by replacing only "\r\n" with commas. Mono's text box ends a typed line with "\n" alone, so "A1\nA2" reaches the server as one token. Adding a second pass that replaces a lone "\n" after the "\r\n" pass covers both endings. Running it in that order keeps Windows input at one comma per break rather than leaving a stray "\r" before each comma. A trailing newline still leaves a trailing comma. That was already true for "\r\n" input, and I'm leaving it as it is. A test should feed "A1\r\nA2", "A1\nA2" and a mixed string and expect "A1,A2" or the same pattern each time.

The driver combo box keeps its default editable style. A user can type arbitrary text while SelectedIndex stays at the placeholder or goes to -1. The check against index 0 doesn't catch the -1 case. Setting DropDownList restricts the box to the items that are loaded. I'm also enlarging ClientSize from 238×295 to 240×320 so the controls fit without awkward scrolling.

The same newline handling, DropDownList style and client size need to go into the sibling forms too. That covers the deliver form's strNos, the POD form's strSerialNumbers and its pay-way and reason combos. The other driver forms get the same treatment, so every screen behaves consistently.